The helpers that open a form or popup, wait until it is open, and fail the test when the program reports an exception meanwhile live in the static FormSteps class. That class is meant to describe what the user does. Tests reach them through a static import or a qualified name. I want them to be members of the test fixture, under clearer names, with unchanged behaviour.

Today OpenedForm runs the action on the main thread. It steps until AppViewModel.Forms.CurrentForm has the wanted type and is Opened, steps one more frame, and checks the console log for "[Crashlytics] exception:" lines since a mark. OpenedPopup does the same by hooking PopupChanged on the given manager. Both are static in FormSteps along with Mark and AssertNoReportedException. That mixes fixture plumbing with the user's steps, so I am taking them out of FormSteps and trimming its usings and summary. The tests will then call them unqualified as OpenFormBy and OpenPopupBy, probably inherited from a shared test base. I still need to confirm where they end up.

In this file, Tap is a static helper that calls the form opener. Once the opener is an instance member, Tap can no longer be static, so it becomes an instance method. The gateway search call site is renamed too. Click still comes from FormSteps and keeps returning the action. The FAQ, alert, artifact, missions and trading tests need the same rename. Tests should still show that a form is returned only once it is Opened, that a reported exception fails the test, and that the popup handler is unhooked even on timeout.